The play host's typed commands can do far more than a player could. `press` calls any method on any object: store callbacks such as IAPUseItem, PlayerStats.LevelUp, or GameController.UpdateCoin. It reaches objects that are hidden, and it can switch on any GameObject. Tap, swipe, drag and type also work on objects that aren't on screen. A session should only do what a real player can do on the screen, and it should print tappable things as they appear. The vending machine should also be entered through a real button, `press buttonVend`.

Today the scene description in GameScene lists objects, their components, containers of spawned children, inspector values and a Clicks table. Clicks maps a button (the object a field points at) to "Script.Method [arg]". Nothing records which script methods are real button handlers and which are callbacks that the game or a service invokes. So the session has nothing to check `press OBJECT METHOD` against. As a result, "press CoinPack IAPUseItem" grants a purchase and "press PlayerStats LevelUp" levels up. The vending machine has no button at all: tests enter it with "press vendController EnterVendMachine".

The session has to enforce the limits, but the knowledge of what is pressable belongs in the scene description. I'm adding three public sets here. Buttons holds the "Script.Method" handlers that the scene's unnamed buttons call on their own object's script. Panels holds the GameObjects that a button itself shows or hides through SetActive: "picker" and "GemStoreManager/storePanel". Tappables holds the scripts whose objects appear during play for tapping: coinBag, CardScript and EventPlateScript. I could infer handlers by reflection, for example any public void method. That would let LevelUp and UpdateCoin straight back in, so an explicit list is the honest choice, even though it has to be kept up to date by hand.

For the vending machine I'm adding a "buttonVend" object with a Button. Clicks will accept a path as well as a field-pointed object, and I'm wiring it to vendController.EnterVendMachine. Clicks keys that are plain object paths never go through Wire. So after wiring I also copy every Clicks entry whose key names an object in `objects` into onClick. That step has to run before the Inactive objects are switched off.

The bonus round's plates need to be printed as a plate or as a bomb. EventGameController.sprites is currently a container of four empty children, and the plate type is easiest to read from named sprites. I'm dropping that container entry and giving sprites a Values entry of names, "plate0", "plate1", "plate2" and "bomb". Convert then learns to turn a string[] into a Sprite[] of named sprites. That check has to come before the final System.Convert.ChangeType, which would otherwise fail on it: Sprite[] is not a generic type, so the generic-array branch never takes it.

Two smaller fixes fall out of this. The single gem in gemContainer used the default placement, and I'm giving it an explicit ":-300+0" origin. That probably keeps it clear of the coin bags and the lift point now that tapped objects are checked and printed. coinBagText.cBag is left empty by the scene, and the game fills it at run time or never reads it. It goes into Empty so the wiring doesn't flag it.

Other code has to change with this. The session probably needs a "hold" command going through pointer handlers. Tap, swipe, drag and type need a shown-object check. Press needs to check Buttons and Panels. MetaTests has to stop pressing GameController UpdateCoin and call it directly, and must enter the machine via buttonVend. A test should pin down several things. IAPUseItem and LevelUp are refused with nothing bought and level still 1. A hidden rewardCoinButton can't be pressed or SetActive'd. Tapping prints new coin bags. In the event, plates are refused during the countdown and are printed as they appear, with bombs as "(bomb)". Pressing a shown non-bomb plate's ButtonHit counts one hit.